The Double button is visible on the slot table at all times, even before a spin or after a losing spin. The gamble flow after Red or Black doesn't resolve properly either.

Double should appear only after a winning spin. A red card should double the win and offer Red, Black and Collect again. A black card should lose the win and return to the table. This matters so players can only gamble real wins.

In this host setup, the Double button is created with Btn and left active. That differs from the gamble card and the Red and Black buttons, which are wrapped in Off. So Double shows from the start whether or not anything was won.

I'll create it switched off too. Then the slot animations can turn it on when winAmt is greater than 0, and the game logic can turn it off when a spin starts.

I'm also keeping the gamble card's transform in l.Card. The card-reveal path in the game logic probably needs it to show the drawn card. That path is StartShowCard, which is reached from MR while the state is 2; at any other non-zero state MR goes to GambleCollect.

Outside this file:
- Both game logics need to send bettype with the spin.
- Both MR handlers need to route on non-zero state.

A test should pin down the following for both Fruity Fiest and MAHABHARAT SLOT:
- Double appears after a win.
- A red draw doubles the win and offers Red, Black and Collect.
- Collect sends spin state 1.
- A black draw zeroes the win and the normal table buttons come back.